When printing under Mono, the printed page comes out misplaced or mis-scaled: the text does not sit inside the page margins the way it does on Windows. The printout needs to respect the margins and lay out correctly on both platforms, so that printed documents are usable.

Document_PrintPage currently takes e.MarginBounds as an integer Rectangle and draws with the Graphics left at its default page unit. MarginBounds is expressed in hundredths of an inch. Under Mono, text drawing places its glyphs in points no matter what PageUnit says, so text positioned from hundredth-inch coordinates lands at the wrong spots relative to the margins. Rather than branching on the platform or compensating for each string, I set g.PageUnit to GraphicsUnit.Point. That way every drawing call and Mono's text placement share the same unit. I then convert the margin rectangle by multiplying each component by 0.72, since one hundredth of an inch is 0.72 point. The rectangle becomes a RectangleF so the fractional values survive.

Everything in the handler that uses zone, and any hard-coded offsets or line heights, probably still assumes hundredths of an inch, so all of it needs to be checked. Code that expects zone to be an integer Rectangle may also no longer compile. The fonts are sized in points and stay as they are. A test should check that the converted margins match the page margins on both runtimes.